When a FlashDrum is copied, the copy and the original share one heat transfer duty object. Editing the duty value or unit on one unexpectedly changes the other. Copies should have their own independent heat transfer duty, just as they have their own style.

The copy routine starts from a shallow copy and then reassigns fields onto it. Most of these are plain values such as the tag, the description and the type. Style is already copied independently with Clone. heatTransferDuty, though, is assigned by reference, so the copy and the source end up holding the same EnergyRateAndUnit instance. That sharing is the bug. Any later change to the duty, whether through a property grid or a calculation, shows up in both drums.

The fix is to follow the pattern the Style line already uses: clone the duty and cast the result back to EnergyRateAndUnit. I am assuming its Clone produces a genuinely independent copy, and I still need to check that. If heatTransferDuty can be null, this call throws, so I should look at how the field gets initialised. Other reference-typed fields further down may have the same problem and are worth reviewing. A test should copy a drum, change the duty on the copy, and check that the original's value and unit are unchanged.